UI tests that drive the windows can pass even when a window's event handler throws. Under Mono an unhandled exception in a handler closes every window, so the test often goes on or ends quietly. Nothing then reports the real error. A window can also still be alive when the next test, or the next step of the same test, starts, and the two interfere. Any handler exception should fail the test that caused it, and each test should finish cleanly before the next one begins.

Today the shared Window fixture copies the db and art folders into a temp folder, opens the forms, and at disposal closes the open forms with BeginInvoke and disposes main. A handler exception on a window thread is never recorded anywhere, so no assertion can catch it. Form6 runs each window it opens on a thread held in Form6.thrd_b3 and aborts that thread when it opens the next one. A test that clicks again right after closing a dialog can therefore race the old thread. Disposal can race it too.

I'll subscribe to Application.ThreadException once, in a static constructor, collecting exceptions into a locked list. Each new fixture clears the list, and Dispose asserts it is empty. A per-instance handler would pile up across tests, which is why I'm not using one. I'll add a Settle helper that waits until thrd_b3 is null or no longer alive. Dispose calls it before disposing main, and EditDatabaseTests calls it before two confirm dialogs that each follow another dialog. That wait probably exposes a reentrant FillLister while a load runs on another window's thread, so FillLister returns early when Toolkit.FLAG_DB_OPEN is set. Tests should fail on any handler exception and pass reliably when run back to back.